When an `{if ...}` command has one argument that is not a variable, such as `{if gold}` without the `$`, the story engine misreports the problem. It should report only that argument 0 is not a variable and insert nothing, so authors get one accurate message instead of a confusing one about the argument count.

In the `if` case, the one-argument branch is guarded by `args.Length == 1 && CheckArguments(args, 1)`. When the lone argument fails validation, the whole condition is false, so control falls into `else if (CheckArguments(args, 3))`. A one-argument command is then checked as if it were the three-argument comparison form. That probably logs a second, misleading error, likely about the number of arguments, on top of the real one. The fix is to branch on the argument count alone. Inside that branch I call `CheckArguments(args, 1)` and evaluate only if it passes. A bad lone argument then produces just its own message, leaves `commandInsertString` untouched, and never reaches the three-argument check. Reordering the checks or special-casing the message would be messier than separating "which form is this" from "is it valid".

The error-handling test should add `i{if gold}` to the story. The expected output gains a trailing "i" with nothing inserted after it. The message list gains exactly one more entry, "[ARG0 IS NOT A VARIABLE]", which pins down that no second message appears.